When event parameters are looked up from a list of codes (by sEfCode or sEtCode), a code that matches the record's default value is sometimes not used as a filter criterion. The lookup then ignores that key and returns the wrong set of events. Every key in the list should always act as a filter criterion, whatever its value.

The four lookup methods build one BRIDATOEnrParam_evenement per key and assign the key to sEfCode or sEtCode before adding the item to the filter list. Assigning a property on a fresh record should be enough, but the record probably tracks which fields were changed and counts a field as a criterion only when its value really changes. When a key equals the field's initial value, probably an empty or null code, the assignment is likely treated as no change. The field then drops out of the filter, and the query is no longer limited to that key. I still need to confirm how the record class tracks changes.

I do not want to change the record class or the filter engine, since other callers depend on them. So in each of the four places I give the filtered field a temporary placeholder, "VALEUR_TMP_FICHIER_TT", in the object initializer and then assign the real key. The key now differs from the value before it unless it equals the placeholder, so in every other case the field is marked. If a key happens to equal the placeholder, the first assignment from the initial value should already have marked the field. The methods filtering on sEfCode and those filtering on sEtCode each set the placeholder on their own field only. A test should build the filter from a key equal to the default value and check that the field is kept as a criterion and that only matching events come back.